Face nodes expose a generic `GetMarked()` Guid that quietly means "bend group" on bendable faces and "hole group" on hole faces. The name hides that meaning, which makes grouping code hard to read and easy to misuse. The grouping identity should be explicit wherever it is read.

In this file, the radius-adjustment pass groups every `BendableFace` by `GetMarked()`, skipping `Guid.Empty`, and finds the smallest radius per group. `ApplyUngrouped` then handles the faces whose marker is empty. The marker is really the bend group id, but nothing in the name says so. The same accessor is also read on `HoleFace` as a hole group id. So readers must infer meaning from context, and a bend path could read a hole marker without anyone noticing.

I'm switching these call sites to `GetBendGroupId()` and leaving the logic exactly as it is. The empty-Guid checks keep the same sense, so grouped versus ungrouped behaviour stays the same. The alternative is a comment or a local alias. That would leave the ambiguous accessor open to every other caller, so renaming at the source is cleaner. Hole call sites elsewhere move to `GetHoleGroupId()`. The analyzer, flat pattern, display colouring, validation and nesting readers all need the same update. Any test should simply confirm that grouping and the smallest-radius choice per group do not change.